The level bonus for the player's current level is never applied at startup, because the levelling system turns itself off too early for its startup step to run. Also, the level-up popup's note on when the level is read is wrong, which misleads anyone changing it.

LevellingSystem sets `this.enabled = false` at the end of Awake, since only its properties and LevelUp are used and it needs no per-frame update. A behaviour disabled in Awake never gets its Start, though. So the Start code that sets `m_playerScore.levelBonus` from `m_levelDb.GetLevelBonus(m_playerInfo.level) * 0.01f` is silently skipped. I keep the disabling, because the no-update reasoning still holds, but move it to the end of Start. That way the bonus is set first. Removing the disable entirely would also work, but it keeps an idle behaviour enabled for no reason.

While checking the timing, I found the comment in LevelUpPopup's OnFinishLocalizeBonus is backwards. It says the level is read before the level-up is applied. In fact the label localizes at Start, after the show callback has already run LevelUp. So `level + 1` is the new level's 1-based number, and the reward looked up is the one LevelUp just paid. The popup's code stays the same; only its explanation changes.

A test should pin down two things. First, `levelBonus` matches the current level's bonus after scene load. Second, the popup shows the new level and the reward that was paid.